Updatable entities reject every add, modify and delete by default, so a freshly loaded entity such as a client cannot be edited until something explicitly enables it. Also, saving to the database only reports null-reference failures, and any other exception escapes instead of being shown to the user.

Right now the flags _isAllowedAjout, _isAllowedModification and _isAllowedSuppression are plain bools with no initializer, so they start as false. Any entity that never sets them explicitly refuses additions, modifications and deletions. The expected behaviour is the opposite: operations should be permitted unless a subclass or caller restricts them. I'll initialize all three to true at declaration rather than setting them in each constructor, so every construction path gets the same default and derived classes can still turn them off.

In the save routine the catch block only handles NullReferenceException. Anything else, such as a database error, bypasses UserMessage.MessageException and the critical save message. I'll broaden the catch to Exception so all failures reach the user through the same path. The comment about common entity errors still applies. A test should check that a loaded entity, like the client with Cle 3, reports IsAllowedModification as true.